On a machine whose culture uses a comma as decimal separator, such as German, opening a PPD file gives wrong paper sizes or fails, because the sizes the PPD library reports as text always use a dot. Sizes should be read the same whatever the user's culture. Also, each time the paper size control is entered, its data-changed handling should still run only once per change, not once more per visit.

When the media sizes load, each width and length comes back from PPD_Interface_GetMediaSizes as text in points and goes through decimal.Parse with the current culture. Under de-DE a value like 419.53 is probably read with the dot as a group separator, so it becomes the wrong number or is rejected. The library's format does not depend on culture, so I parse with CultureInfo.InvariantCulture rather than switch the thread culture around the call. The file may need a System.Globalization import. The removal loop in the other form has the same culture problem through Convert.ToDecimal, so it gets the invariant culture too. The test should switch to de-DE, open the sample again, check that row 3 reads 419.53 and 595.28 points, and restore the old culture in a finally block.

In userControlPaperSize_Enter, the DataChanged handler is added on every Enter while a PPD file name is set, so it piles up and runs several times per change. I remove the handler before adding it. Removing a handler that is not attached does nothing, so the first Enter still works. I keep the existing PpdFileName condition and do not move the subscription to construction.